The product search in LinqToEntitiesResultsProvider stores its query in a local variable that is only returned on the next line. This adds noise. I want the method to return the query directly, with exactly the same results and deferred behaviour as before.

Right now the method loads Data.Products with ToList. It filters in memory on Product_Name.StartsWith(searchTerm, StringComparison.OrdinalIgnoreCase), takes maxResults, casts to object, and assigns all of that to an IEnumerable<object> local. Then it returns the local. The variable adds nothing. The same pattern turns up in the page code that builds a ReturnEventArgs only to pass it to OnReturn, and in a clsDoctor local that gets a fresh instance before it is immediately overwritten. I'm tidying those in the same pass.

I'm only inlining the expression. I'm not fixing the things the comment points out, which are the full table load and the throw on a null name. Doing that would change behaviour, and the comment already describes it. Deferred execution stays as it is, because the expression and its Take and Cast are unchanged. A test should pin down that "ch" still matches "Chai" and "CHANG" but not "Mocha", and that maxResults still caps the count.